On a timed level the countdown keeps running while the player is in the shop. Time spent buying boosters or coins is lost from the level, which is unfair and unlike the quit dialog or the level objective popup, where the clock already stops. The shop opened from a timed level should pause the timer until it is closed.

Today the test ATimeLevelRunsOutOfTimeAndSellsMore opens the quit dialog (btnBack/btnQuit_No) and the objective popup (btnShowLevelObjective/btnLevelObjectiveClick). It checks that no txtTimeLeft update appears between the wait after each open click and the matching close click. That is how it shows the clock stands while those menus are up. The shop, reached through btnShopBoosters and closed with btnCloseShop, is not covered. Probably the level timer does not treat it as a blocking menu, so the countdown keeps ticking there. The fix belongs in the game code that decides when the timer pauses, and the shop needs to join the same mechanism the other two menus already use. A separate stop/start pair inside the shop would be a second way to pause the clock.

For the test I add a shop visit to the script: open boosters, buy btnShopCoins2, wait 4, close. I add the pair to the menu list so the existing loop checks it. I also shorten the following wait from 58 to 57 to make room for the extra wait 1 before the shop opens. That keeps the "TIME: 0:59" assertion and the timing of btnBuyMoreTime_Yes where they were. A purchase made while the shop is open must not restart the clock.